The two-axis damping helper can only be set up today. Callers have no way to ask it for the damped 2D position at a given time, or to learn whether the motion has finished. It should return that position and report when both axes have arrived. An axis that has no damping should sit at the target position rather than break the call.

Right now the class builds one DampFloat for X and one for Y with StartWithEndPosition, using the speed, start time, start position and end position. Nothing on the class drives them together afterwards, so callers would have to reach into both objects themselves. I want a single Update(aCurrentTime, out Vector2) that steps both axes and returns true only when both report done. That matches the bool-plus-out style that DampFloat.Update probably already uses.

The constructor does not keep the end position, so I will store it in a field. Each axis output starts at its end coordinate. If an axis's damper is null, the short-circuit skips it, that axis counts as done, and its value stays at the end coordinate. A null damper is probably what a missing speed on that axis means, but I still need to check that StartWithEndPosition can actually return null. A test should cover three cases: both axes converging, with true returned only once both are done; one axis finishing early, where the result stays false; and a null axis that holds its end value.